The using list at the top of the remote SQL data access file imports many CommonLibrary namespaces it probably never touches, such as Pricing, Lots and Gems. It should import only what the file uses, so that it can build against the trimmed set of libraries.

This file, in the ZALDETIA.RemoteDataAccessSQL namespace, opens with a long run of CommonLibrary imports: Pricing, Lots, Sales, Estimates, Restorations, ModuleContentItem, Scripting, Specifications, Claims, CrownRoyals, Extractions, Combinations and Gems. The same cleanup is happening in the ParadigmPlus.Data files, so these imports probably hold the build to assemblies that are no longer wanted. I keep the imports the code still relies on: IDataAccess, the CommonLibrary root, Quotation, Preferences, Brands and StockUnitDataAccess. I also add ZALDETIA.ParadigmPlus, probably because types the file uses now resolve from that namespace.

I would rather change the using list than rename call sites. That keeps the change small and leaves behaviour alone. The risk is that a short type name resolves differently, or is ambiguous, once ParadigmPlus comes in alongside the CommonLibrary namespaces. That still needs a look. There is no runtime behaviour to test here. The check is that the project compiles with no unresolved or ambiguous names, and that the existing data-access tests still pass.